Setup and update code across the lab scripts is full of casts that do nothing, such as `(float)` in front of literals that already end in `f`. In the glass-sheet script the mesh step tables (`HRStep`, `HVStep`) and the `fMaxV` calculation are wrapped this way. The casts make the code harder to read, and they suggest a double-to-float conversion that never happens. I want these redundant casts gone wherever they add nothing. Every table value, the container's maximum volume and all runtime behaviour must stay exactly the same.

In this setup routine every entry of the three-row `HRStep` table is written as `(float)0.002f * scaleSC`, `(float)0.010f * scaleSC` and so on. The two-row `HVStep` gas table is written the same way, but without `* scaleSC`. `fMaxV` is the last `HVStep` row's second column times `(float)1e-6f`. Each literal already carries the `f` suffix, so it is a `float` before the cast applies. The cast is a no-op. It also misleads: a reader looking at the table could think a double value is being narrowed and go looking for precision loss.

I'll strip the cast and leave each literal exactly as written. Another option is to drop the `f` suffix and keep the casts. That would turn each literal into a double that gets narrowed, which is the opposite of the goal. Adding a helper or a constant table is more than a readability cleanup needs. Because the literal text does not change, every stored value is bit-for-bit identical. That includes `HRStep[2,1]` as `0.040f * scaleSC` and `HVStep[1,1]` as `2.000f`, so `fMaxV` stays 2.0e-6, as the existing comment says. The order is unchanged too: `CreatInitMesh` still runs after `HRStep` is filled, and `initGasDX` still runs after `fMaxV` is set.

The same sweep reaches other scripts. There the casts wrap fields like `yp_mol`, `all_qiti_mol`, `yp_tiji`, and the result of `GetYPIndex`, not literals. Removing those is only neutral if the fields really are `float` and `GetYPIndex` really returns `int`, so I still need to check their declarations. If a field were `double`, assigning to a `float` would fail to compile, so that mistake at least gets caught. The risky case is the `Color.Lerp` argument `(yp_tiji[...] - 10) / 10`. If `yp_tiji` held integers, dropping the cast would quietly turn this into integer division and snap the colour blend. I need to confirm that type before the change goes in.

A test for this file should check that `HRStep` and `HVStep` hold the same values as before for a given `scaleSC`, and that `fMaxV` equals 2.0e-6. For the other scripts, the gas-share ratios and the ethanol colour blend at 15 ml should come out the same as before.